Game mode and play mode checks in ThrowObject's pick-up reporting compare against bare numbers such as 0, 2 and 1. Readers cannot tell which mode each number means without looking it up. The checks should read by name (Study, Free, Classroom) and report pick-ups exactly as they do now.

Right now the pick-up path in ThrowObject calls GameMgr's PickUp when VRConfig.gamemode is 0. It calls PickUp_Network_Free when gamemode is 2, isServer is false and playmode is 1. Every other combination reports nothing. The comment above the branch repeats the raw numbers, so the meaning only lives in someone's memory. The same literals are scattered through RespawnZone, RespawnCheck, Game_Player and the mode-select buttons, and all of them are moving to named VRConfig members. VRConfig.Gamemode and VRConfig.Playmode now exist, so I switch this file to compare against Gamemode.Study, Gamemode.Free and Playmode.Classroom. I could cast to int, as the button code does for gametype. But comparing typed values directly reads cleaner here, assuming gamemode and playmode are declared with those types.

Behaviour has to stay identical, so I need to confirm in VRConfig that Study maps to 0, Free to 2, Test to 1 and Classroom to 1. The isServer check is unchanged. The comment's numbers should probably be reworded to the names as well. A test should confirm that Study reports PickUp and that a Free-mode Classroom client reports PickUp_Network_Free. It should also confirm that a Free-mode server, or Test mode, reports nothing.